In the add-entry screen, the Add button currently becomes enabled in Group or Alias mode even when no first medicine is chosen or its dose is empty or zero. Only RFID mode enforces this. A record can therefore be added without a medicine. Every input mode should require medicine 1 to be selected with a positive dose before Add is enabled.

Right now `_btAdd.Enabled` is an OR of three mode branches. Group checks for a selected group item, and Alias checks a text length of 3 to 5. Only the Rfid branch, with its 15-character RFID, also ANDs in `med1 > 0` and a parsed positive value from `_edmed1`. So Group and Alias can enable Add with no medicine at all. The comment even records this as "only RFID mode also requires". The rule should be shared, so I'll wrap the three mode-specific checks in one parenthesised group. Then I'll AND the medicine-1 selection and the positive-dose parse once after it, instead of copying the same conditions into each branch. That keeps a single place to maintain the medicine rule. I'll also update the comment to say every mode requires it.

Short-circuit order matters a little. `decimal.TryParse` runs only when a mode condition and `med1 > 0` hold, and `n` is only read after a successful parse, so this stays valid. A test should cover each mode with a valid mode field plus no medicine, a zero dose, and unparsable dose text, expecting Add disabled. It should also cover each mode with medicine 1 and a positive dose, expecting it enabled.